The acquisition behaviors for the Planmeca and e2v sensors are cluttered with casts that do nothing. Return codes are cast to int before being passed on even though they already are int. Sensor width and height are cast to int where the target already accepts the value. The device number is cast to short when selecting the device. These casts make the sensor code harder to read and trigger redundant-cast warnings. I want them gone, with no change to how devices are selected, how errors are raised, or how images are built.

Right now every e2v native call stores its result in a local `retCode` and passes `(int)retCode` to `e2vWrapper.ThrowSensorExceptionForRetCode`. The same local is compared against `(int)e2vWrapper.tRetCode.eBad` in the `XRay_WaitForImage` loop, so `retCode` is already an integer, and the cast on the argument only adds noise. The same pattern runs through init, search, open, device info, set parameters, sensor info, loading the correction file, arm, wait, disarm, close, image file size and image file retrieval. In the Planmeca path, `Didapi.DIDAPI_select_device` gets `(short)deviceNo`. In the image path, `sensorInfo.usWidth` and `sensorInfo.usHeight` are cast to int before they go to `AutoExposure.Apply` and `Image.LoadPixelData<L8>`.

The need is purely about readability and analyzer warnings. None of these casts changes a value. I'll drop them all at once so the file reads consistently rather than fixing a few call sites. The alternative the code hints at is changing the parameter types of `ThrowSensorExceptionForRetCode` or the native signatures. That would touch other files and interop declarations for no gain, so I'm leaving all signatures exactly as they are.

The one place I need to be careful is `deviceNo`. Removing `(short)` is only a no-op if `deviceNo` is already declared as short, or if `DIDAPI_select_device` takes a type that `deviceNo` converts to implicitly without loss. If `deviceNo` were an int and the parameter short, the code would stop compiling. If the parameter were int, the old cast would have truncated first, so I should check its declaration before relying on this. For `retCode`, I should confirm that each `XRay_*` method returns int, or a type that converts implicitly to the parameter type. That way no call silently picks a different overload of `ThrowSensorExceptionForRetCode`, if more than one exists. For `usWidth` and `usHeight`, the `us` prefix suggests ushort. Widening ushort to int is implicit and lossless, so `AutoExposure.Apply` and `LoadPixelData` receive identical values. The same fields still feed `CreateSensorMask` untouched.

Control flow stays the same everywhere. The `eBad`/`eTimeout` check around `XRay_WaitForImage` keeps its casts on the enum members, since those are real enum-to-int conversions and are needed. The cancellation path still disarms and closes the device before `ThrowIfCancellationRequested`. After `XRay_CloseDevice` in the image retrieval path, `device` is still set to `IntPtr.Zero` before the error check, just as before. The `(int)e2vWrapper.tExposureMode.eSoft_trigger` argument to `XRay_ArmDevice` also stays, because it converts an enum.

Beyond this file, nothing else needs to change, provided the declarations match what I expect. If any of them don't, the compiler will tell me, and I'd restore that single cast instead of altering a signature.

For verification, the main check is that the project builds cleanly and the redundant-cast warnings for this file disappear. Behaviorally, a test around the e2v flow with a faked native layer should pin down that a nonzero or `eBad` return still produces the same sensor exception with the same method name. A timeout from `XRay_WaitForImage` should keep the loop polling rather than throwing. The resulting L8 image should have the sensor's width and height. For Planmeca, a check that the selected device number reaches `DIDAPI_select_device` unchanged would cover the device-number cast.